The view formatter class that wires up list, query, tree-child, paging and auth-resource-entity delegates throws a "not implemented" error in many places. Each throw spells out the same error-code string by hand. If the code or its format ever changes, every copy has to be found and edited, and a single typo would silently produce a different code. I want every one of these throws to draw its code from one authoritative place owned by the exception type. The parameter names passed with each error and the conditions that trigger it should stay as they are.

Right now this formatter throws a ViewFormatterException with the literal "000001$NotImplemented_ERROR" in a dozen places. The constructors that take listMethod/queryMethod, pageMethod, listMethod/childListMethod, resEntityListMethod/queryResEntityListMethod and resEntityPageMethod throw it when a required delegate is null. Each public accessor throws it when its delegate was never supplied: GetList, QueryList, GetTreeChildList, GetListByPageIndex, GetAuthResEntityList, QueryAuthResEntityList and GetAuthEntityPageInfo. Every call also passes a one-element string array naming the missing piece, such as "QueryList" or "resEntityPageMethod". The exception itself apparently parses the code-plus-name string, judging by the "000001$" prefix, but the string is just retyped everywhere.

The problem is duplication of a magic value. Nothing ties these copies together, so a mistyped digit or suffix in any one of them would compile fine and yield an error code nobody recognises. The same pattern runs across the project. AuthException uses "000002$JsonDESerialize_ERROR", AuthAdapterException uses "000004$ADAPTER_ENTITY_MAP_ERROR", and RuntimeServiceException uses the "000002$…" and "000003$…" codes. Those are being moved onto named members of their exception classes at the same time, so this file should follow suit.

I'll reference ViewFormatterException.NotImplemented_ERROR at every throw site in place of the literal. Putting the code on the exception class, not in a private constant in this formatter, keeps the code next to the type that interprets it. Any other place that raises a ViewFormatterException can then share it. A general error-code registry would be another option, but every other exception type here is getting its own members. A single central table would break that symmetry for no gain. The member has to be a compile-time constant, or at least a static readonly string, and its value should probably stay exactly the text used today. Callers or resource lookups that key on "000001$NotImplemented_ERROR" must keep working, so I still need to check how the exception splits the code from the name.

Behaviour should not move at all. The null checks stay as written, including the combined check that throws when either listMethod or childListMethod is null. The parameter arrays stay untouched, including the comma-joined names like "listMethod,childListMethod". The first constructor assigns getAllList from listMethod but guards on queryMethod, with "QueryList" as the reported name. That is how it reads now, and this change does not touch it. GetListByPageIndex forwards pageIndex and pageSize to getPageList in an order that differs from its own parameter order. That still needs a look against the delegate's declared signature, but it is outside this cleanup.

Beyond this file, the new member has to exist on ViewFormatterException. Since further files change too, that definition probably lands alongside. I should also search the project for any remaining "000001$" literals so no stray copy is left behind. The sibling exception classes likewise need their members defined, e.g. AuthAdapterException.ADAPTER_QUERY_DATA_ERROR, which replaces a "000006$…" literal whose name differs slightly.

A test should pin down that each guard still throws ViewFormatterException and that its code equals the constant. The constant's value should be asserted to be the same string as before, so message lookup keeps resolving. Each test should also check that the accompanying argument names for each constructor and accessor are unchanged.